ResSync must not fight the user over the desktop resolution. Once a game has exited and the desktop has been restored, a resolution the user then picks by hand should stay as it is. A desktop narrower than 1280 wide, with no saved backup, should still be where the restore hotkey returns to after switching to 1280x960. Nothing in the tests guards either behaviour today, so a regression would go unnoticed.

The monitoring test already checks that starting the stub game switches to 1280x960@144 and that stopping it restores 1920x1080@144. It never checks what happens afterwards. If the watcher still treats the stored desktop as the target while no game runs, it would overwrite a resolution the user chose. So I extend that test. I write 1600x1200@60 into the stub display file and assert that WaitFor("1920x1080@144", 1500) stays false. This is a negative wait, so the bounded timeout matters: it has to be long enough for a revert to show up, and short enough that the test does not drag.

The hotkey test covers switching and the pending file. It does not cover a desktop smaller than the target with no backup. That is the case where the restore has to rely on what it captured at switch time, not on a saved file. To set it up I close the form, stop the stub game, delete PendingFile and original_resolution.txt, and write a 1024x768@60 monitor that also lists 1024x768@60 as a mode. Then I reopen, press hotkey 1, and expect a 1280x960 mode. I sleep 100 ms to get past SafeChangeResolution's 90 ms throttle, press hotkey 2, and expect exactly 1024x768@60. If the resolution code gets this wrong, the fix probably belongs in the unshown switching logic, which still needs a look.